The shared week-day list in WeekDays is filled lazily on first read. When several threads read it at the same moment, it can end up with duplicate or interleaved days instead of exactly seven. The first read needs to behave correctly under concurrent access, so every caller sees a consistent list.

The getter checks whether daysOfWeek.Count is 7 and, if it is not, adds the seven Day entries (up to Sunday as 6, "Söndag") to the shared static list and returns it. Nothing coordinates that check-then-add. Two threads can both see a count other than seven and both append, which leaves fourteen or more items. List<T>.Add is also not thread-safe, so concurrent appends can corrupt the list. The documented behaviour of appending seven days to an assigned list of the wrong size makes the window larger.

I'll wrap the whole getter body in a lock on a dedicated private static readonly object, rather than locking on daysOfWeek itself, because the setter can replace that reference. Double-checked locking isn't worth it for a seven-item list. The setter is not guarded by this change. It probably needs a look, since it writes the same field. A test should start many threads reading at once and assert that the count is exactly seven, with no duplicates.